Triggering one specific adventure event for a player currently starts it even when that player is already busy with another event, unlike picking from a list of candidates. Callers also have to spell out group, opponent and previous-event arguments they often lack. Separately, events marked as joinable by allies refuse other players' groups, while own-only events let them in. These rules should be the other way round.

Right now the single-event TriggerEvent overload goes straight into building AdventureEventData without checking IsPlayerBusyByEvent for the owner. The list overload is meant to refuse a busy player, so the two paths disagree, and a direct trigger can stack a second event on a player. I want the same guard at the top, returning null, but some callers, probably scripted follow-ups or forced events, really need to fire regardless. So I'll add an opt-out flag that defaults to off, which keeps the new behaviour the safe one. While I'm in the signature I'll give g, opponent and previousEvent defaults (null, null, -1), and previousEvent -1 on the list overload too, so callers with no group or prior event can skip them. I need to check that no two call sites become ambiguous between the overloads.

The join loop skips groups of other players when joinType is Ally. That is backwards: Ally should admit them, and OnlyOwn is the type that should shut them out, so the condition should test OnlyOwn. A test should cover a busy player getting null unless the flag is set, and both join types against another player's group.